The XSLT fallback in the library no longer reads the base stylesheet from D:\BRIRAVAN\Core\XSLT. The test deployment helper still lays that folder out, though. That hides whether the fallback really works without it. The helper should set up only what the library still needs from the core folder, so the tests show the true behaviour.

Today LayOutCoreFolder walks both the Schematron and XSLT folders under BaseDirectory. It copies every file into a D:/BRIRAVAN/Core tree beneath the current directory. For any path containing "EBook" it also runs cp to the backslash D:\BRIRAVAN\Core path. The library's fallback now decodes its own embedded copy of the base stylesheet instead of reading a file. If the helper keeps copying XSLT, a broken fallback would still pass, because the old file would be sitting there. So I keep only Schematron. I also leave the fallback test without any layout, with a note saying why.

With one folder left, the outer loop over folder names has no purpose, so I flatten it into a single loop. Before, the relative path was built as the folder name plus the rest of the path after that folder. Now I take it straight from the path after BaseDirectory and trim the leading '/'. That keeps the "Schematron/…" prefix, so targets land where they did before. The EBook check and its cp call stay as they are. This relies on paths using '/'. That already held, since the code calls Replace('/', '\\'). I still need to check that no other test depends on the XSLT files being laid out.